The test method names in the car test class use underscore_separated sentences such as Entering_a_parked_car_drives_a_fresh_copy. This breaks the naming convention the test project is moving to, where test methods are plain PascalCase like any other C# method. The inconsistency adds noise to analyzer output and makes test listings look mixed. The car tests should be renamed to PascalCase so they read the same as the other test classes. The meaning of each name should stay the same and the test bodies should not change.

In this class every [Fact] method is named as a lowercase sentence joined by underscores: Entering_a_parked_car_drives_a_fresh_copy, Exit_button_when_slow_player_out_upright, Shot_car_blasts_calls_police_not_on_layer_12, Projectile_flies_and_dies_on_hit_or_after_2s, and so on. The production code the tests cover also has odd names, including BrakeStrret_Light, Destroy_Self, Enemy_Sensor, Car_Hlth and Convex_Off. Those belong to the game code, so I leave them alone. The task covers only the test method names, which we own.

The same rename is happening across the other test classes: training, glide, HUD, health and menu. For consistency I use a single rule everywhere. I drop each underscore and capitalise the first letter of every word, and I keep the words in the same order. Re_entering becomes ReEntering. Digits stay where they are, so Layer12, After6Seconds and After2s come out as ShotCarBlastsCallsPoliceNotOnLayer12, BlastRemovesItselfAfter6Seconds and ProjectileFliesAndDiesOnHitOrAfter2s. I keep "2s" lowercase after the digit instead of writing "2S", because it is a unit and uppercase would read badly. The health tests use the same form with Swim50sChallenge and JoystickDrainsAndTiresAfter20s.

I considered a few alternatives. I could suppress the naming rule for test projects, but that leaves two styles in the codebase. I could also rewrite the names into a Given/When/Then pattern, but that changes their meaning and makes review harder. A mechanical rename keeps every name traceable to its old form.

There are edge cases to check. No two names should collide after the underscores go. Within this class they are all distinct sentences, so that is fine. Nothing inside the bodies changes. The helpers Blast(), Cars(), Enter(), Spawn() and Hc() keep their names, and so do the PlayerPrefs keys like "CarSpeed" and "BulletDamage". The string lookups "Blast(Clone)" and "seen" are data, not identifiers, so they stay as they are. I still need to check whether anything refers to these tests by name, such as CI filters, a list of skipped tests, or documentation. A test filter on the old names would silently match nothing after the rename.

This is a rename only, so no new test is needed. What matters is that the same set of facts is discovered and passes as before. The test count for the car class should be unchanged, with all fourteen facts here still present. A clean build plus a full test run confirms the attributes are intact and that no reflection-based lookup depended on the old names.

The broader sweep also touches the menu tests. There, names like Language_StartShowsSavedLabelAndItsGlowOnly already use PascalCase with an underscore as a grouping separator. The same rule applies and simply removes the separator. I make sure the car class gets the identical treatment so the whole suite ends up in one style.